The worklist's cut-and-paste of a dictation (the W10 scenario) has no automated coverage. A user cuts a dictation, selects another folder in the folder tree and pastes, expecting the dictation to move there whole: the audio file, its properties file and its instruction recording. If any part is left behind, or the dictation does not show up in the target folder, work is lost or split across folders. I want a regression test that pins down this round trip, so that later changes to clipboard handling or folder selection cannot silently break moving dictations.

The existing tests in this class cover dictation file operations such as delete with confirmation and notifications. None of them exercises the clipboard path through CopyPasteController, where a cut is followed by a paste into whatever folder is selected in the folder tree. That path depends on several collaborators. DictFileMan.GetDictationFiles has to collect all files that belong to the dictation. The tree's selected node decides the paste target. The user settings decide how filename conflicts are handled. So I want an end-to-end test rather than a unit test of one piece.

To set it up, I create a dictation "cut.wav" with the existing dictation helper and write an instruction file "cuti.wav" next to it. I also make a separate target directory. The target has to appear as a folder in the tree. I write system default settings that add a generic FolderItem pointing at the target and that set WL_AutoResolveFilenameConflicts to "true", so no conflict prompt can block the test. Then I initialize UserSettController and FolderTreeController with a real DictationFoldersTree. In that tree I select the single PhysFolderNode under the first root node. I'm assuming the tree builds that node from the settings. That probably holds, but if the layout changes, the Single call will fail loudly, and that is what I want.

CopyPasteController needs Initialize with the recognised extensions, here ".wav" and ".xml". After that, the test gathers the dictation's files, cuts them, asserts that CanPaste is true, and pastes. I need a using for the IDs namespace to reach SettingIDs.

The assertions pin down what the user actually cares about. The source audio no longer exists, which proves it was moved and not copied. The properties file "cut.wav.xml" and the instruction "cuti.wav" both exist in the target. GetDictationPaths on the target returns exactly "cut.wav". That last check catches the instruction being wrongly counted as a separate dictation, and it also catches a pasted file under a conflict-renamed name.